When a message arrives for several recipients and one of them is outside our configured email domains, the server relays the message to that recipient and then stops. The remaining local recipients never get the message stored. Separately, two messages saved in quick succession can collide on file name and overwrite each other. Every recipient should be handled, and no saved message should be lost.

Right now, inside the loop over transaction.To in SmtpMessageStore, a recipient whose host isn't in EmailDomains gets relayed, and the relay response is returned immediately. That return skips every later recipient and also skips writing the .eml for local ones. My fix is to return early only when the relay reply code isn't Ok. On success I record that something was relayed, add the recipient to rejects so it's dropped from the local list, and continue the loop. Once rejects are removed, an empty To list should not automatically mean MailboxNameNotAllowed. If everything was relayed successfully the right answer is Ok. The exception path in the catch block I leave alone.

The file name comes only from Environment.TickCount64, which has coarse resolution, so two messages saved close together can share a name and WriteAllBytes will overwrite the first. Adding a Guid suffix fixes this without changing the extension. Tests should cover: a mixed local and foreign recipient list that gets both relayed and stored, a recipient list that is only foreign and returns Ok with no file written, a failed relay whose response is passed back, and two rapid saves that produce distinct files.